In the hospital tip positioning code, two methods keep the camera found with GetComponentInParent<Camera>() in a local variable called UICamera. That is also the name of NGUI's UICamera class, which other hospital controllers use for touch input, so readers can mistake it for the class. The local needs an ordinary, unambiguous name. Behaviour must not change.

In GameHospitalTipData, two methods read the same way. They flatten a screen position's z to 0, find the nearest parent Camera, and convert the point with ScreenToWorldPoint. They then zero z again and apply the result: to pTrans in one method, and to each entry of targetTipObjs in the other. In both, the Camera local is named UICamera. Elsewhere in the hospital code, UICamera.currentTouch is used as NGUI's static class. Inside these methods the local name hides that type. That makes the code harder to read, and any later edit here that needs UICamera.currentTouch would bind to the local Camera instead.

The fix is a plain camelCase rename to uiCamera in both methods, including the ScreenToWorldPoint call that uses it. I am not replacing the repeated conversion with a shared helper. This pass only tidies names, as in the sibling controllers' local-variable renames, and nothing else in the methods changes. No test of behaviour is needed beyond confirming the file compiles and the tips still land at the converted position. I should still check that no other local in this file shadows UICamera.